Several small faults in the football play editor form need fixing. Adding a play to a playbook checks for duplicates against the play open in the editor rather than the play being added, so real duplicates slip through or wrong ones are refused, and the warning names the wrong play. The player-delete menu handler is never properly detached when a player is deselected. Any placed player without a route crashes the editor when it checks whether routes exist. Copying a play to the clipboard leaks the field background bitmap each time. All of these should behave correctly.

When a play is added to the current playbook, the code calls currentPlaybook.PlayCanBeAddedToPlaybook(currentPlay) and builds the warning from currentPlay.TreeNode.Text. The play actually being added in that block is fplay, and currentPlay is whatever is loaded in the editor. Those are probably often different, so the check compares the wrong play. I will pass fplay to the check and use its name in the GeneralInformation message. In the deselect path, the code tries to unhook ctxtPlayMenuItemDeletePlayer_Click from ctxtPlayMenuItemDeleteRoute.Click. That handler was never attached there, so the removal does nothing and the handler stays on ctxtPlayMenuItemDeletePlayer. It probably gets attached again on the next selection and fires more than once. The fix is to unhook it from ctxtPlayMenuItemDeletePlayer, the same item that is then taken out of ctxtPlayMenu.

The loop that sets replicate reads plr.Route.Graphic.Points.Count for each entry in FootballPlayers until one has points. A placed player can have a null Route, and then the loop throws. I will test plr.Route for null first, so a routeless player simply doesn't count as having a route. This matches the other null-route work going on alongside: CreateCopy now gives a routeless source player a copy without a route and copies points only when a route exists. MouseDoubleClick ignores players with no route. Any remaining direct reads of Route.Graphic elsewhere in the form still need a look.

ctxtPlayMenuItemCopyToClipboard_Click creates a new Bitmap from the manifest resource named by BackGroundImageFileName inline inside the DrawStatic call and never frees it. I will hold it in a local, pass it to DrawStatic, and dispose it right after drawing. By then DrawStatic has already returned its result, a thumbnail taken from its own full-size image, which it now disposes itself. So the image on the clipboard does not depend on the background. The returned image itself must stay alive because it goes to Clipboard.SetDataObject, so I leave it undisposed.

Tests should cover these cases. Adding a play that is already in the playbook while a different play is open in the editor must be refused, and the message must name the added play. Adding a new play while a play already in the playbook is open must succeed. A play with a routeless placed player must get through the replicate check without throwing. Copying such a play, as the new CopyPlayTakesAPlacedPlayerThatHasNoRoute test does, must leave the copy's player with a null Route.